The 3D graphics control no longer builds against the current core and graphics libraries. It still refers to event names and enum members that have since been renamed: the refresh events, the mouse handler result, the manipulator sizes, the display driver type and the render quality level. Navigation-cube clicks also pass a cube segment where a view mode is now expected. The control should compile again and behave exactly as before. That means refreshes still reach it, cube clicks still snap to the right standard view, manipulator scaling is unchanged, and previews still pick the software path when they should.

Right now the control subscribes in its init path and unsubscribes on disposal. It uses NamedEvents.GUIUpdated for ForceRefresh and NamedEvents.GraphicInvalidate for ForceHoopsRefresh. Its mouse handlers return EventResult.Unhandled. The manipulator scale switch maps ManipSize.Normal to 1.0 and ManipSize.Huge to 2.0. The preview code checks for DriverType.Software and raises Quality to Quality.VeryHigh. The cube handler passes a NavigationCubeSegment straight to CameraBase.SetUpSTDView. None of these names line up with what the neighbouring code now uses. Elsewhere the views call SetUpSTDView with ViewMode values such as Iso, Right and Top. Settings broadcasts go through NamedEvents.Settings_Changed. The preview helper forces DriverType.GDI. So the cause is a rename in the shared enums, and this control is one of the places that has not caught up.

The fix is to move each reference to its current name without changing behaviour. The refresh events become UI_RefreshNeeded and GD_RefreshNeeded. The mouse handlers return NOT_HANDLED. The size cases become Medium and XXL, with the same 1.0 and 2.0 factors. The preview branch compares against DriverType.GDI, which is probably the software renderer that the nearby comment about remote desktop refers to; I want to confirm that in the enum. Quality becomes Quality.Best. I could add compatibility aliases to the enums instead, but that would keep two names alive for one value. The other callers are already being moved to the new names, so matching them here is the cleaner choice.

The cube call is the one that is more than a rename. SetUpSTDView now takes a ViewMode, and the handler has a NavigationCubeSegment. A numeric cast to ViewMode compiles. It is only correct if the segment values line up with the view modes they should produce, and I still need to check both enum definitions for that. If they do not line up, a click on one cube face would quietly turn the camera to a different view. In that case an explicit mapping would be needed instead of a cast. The None case never reaches the call, because the handler checks segment != NavigationCubeSegment.None first.

Register and DeRegister must use the same new event names. If they don't, disposal leaves this control registered with the global provider, which the comment there says must not happen. I will change both sites together. Other subscribers or invokers of the old event names probably exist elsewhere and need updating too, so that the events the control listens for are still raised by someone. The preview code restores Quality and RenderMode at the end of the method, and the comment about an exception leaving the control in the raised state still applies. It still names VeryHigh and should be updated to match.

A test should check that firing UI_RefreshNeeded and GD_RefreshNeeded after init reaches the control, and that neither does after disposal. It should check that each cube segment click produces the intended ViewMode. It should pin the ManipSize-to-scale mapping for Medium and XXL. It should also check that choosing the GDI driver sends previews through the image preview driver segment.